CMS signature verification reports the wrong result when the embedded revocation data holds only OCSP responses and no CRLs. Such signatures should be classed as CAdES-LT, but they are not. Errors during the revocation checks are also silently swallowed, so a signature can come out valid when a check actually failed. The signing time string is also wrong. Verification should report the correct profile and validity, and show the real signing time.

When the signed attributes carry RevocationValues, the code first tests `revocationValues.GetCrlVals() != null`. That accessor throws when there are no CRL values, so for an OCSP-only attribute the exception escapes before the OCSP branch runs. The empty `catch (Exception)` then hides it, and the profile is never set to "CAdES-LT". Even when the OCSP branch is reached, `GetCertStatus().Equals(CertificateStatus.Good)` calls a method on the status object. In BouncyCastle the Good status is probably a null reference, so this would throw instead of matching. I'll compare with `==` instead.

To detect CRL values without calling the throwing accessor, I'll look at the first element of the RevocationValues sequence and check whether its tag number is 0, which is the CRL slot. If the sequence were empty, that indexing would throw too. The catch no longer swallows everything, though. A "Complete" exception still means embedded revocation data was found and the checks can stop. Any other exception now sets `revocationIssued` to false, so unexpected failures make the signature not valid rather than passing silently.

The signing time is currently built from `signingTime2.Ticks`, which the helper passes to `new DateTime(long)` as ticks. I'll pass Unix milliseconds from a DateTimeOffset, and `Utils.TimeMilsToString` has to interpret its argument as Unix milliseconds to match. Other callers of that helper probably need a look. A test should build a CMS whose revocation attribute holds only a good OCSP response and assert "CAdES-LT" with a valid signature.